The service that opens library items in the main UI no longer builds against the current shared types. Several enum members it checks have been renamed: the colormatch result type, and the standard, job, advanced standard and advanced recipe report types. The parameter object handed to the open commands also now expects a folder-type argument on every call. Until this file follows those definitions, the main UI cannot be compiled. It should build again with exactly the same behaviour: each kind of library item, result and report template still opens in the same editor as today.

Right now the method takes a selected library entry and sends it to the right open command by checking its type. A result whose `GetResultType()` is the colormatch value goes to `openColormatchTemplateCommand` together with a `folderType`. Every other result goes to `openRecipeCommand`. Colorant sets, QC jobs, can data, product templates, report templates of each kind and colour quality report templates each have their own command, and production previews go to `openRecipeCommand`. Nearly every call builds an `OpenEntityCommandParameters` from an oid and `mainViewModel` only. The colormatch branch is the one exception and passes a folder type as a third argument.

The build is broken because the shared definitions have moved. `RESULT_TYPE` now names the colormatch member `COLORMATCH`. `ReportTypeEnum` now uses `StandardReport`, `JobReport`, `AdvancedStandardReport` and `AdvancedRecipeReport`. Related enum renames are being made in the business-object and view-model code, so this service is one more caller to bring into line. The two-argument form of `OpenEntityCommandParameters` also stops compiling. Probably the folder-type parameter lost its default value, so every caller now has to supply it.

For the constructor I will pass `null` as the third argument at every site that passes two today. That keeps the current meaning: those entities open without a folder type. The comment above the colormatch branch already states this rule for recipe results. I could instead add a two-argument overload back onto the parameter type. I would rather not. Making the folder type explicit at each call site seems to be the purpose of the shared change, and other callers are being updated the same way (for example, `SelectMultipleSamplesFromModalLibraryAsync` now gets an explicit `null`). For the enums I will rename each comparison to its new member and keep every branch pointing at the same command. The standard type still opens the standard report template, the job type still opens the advanced job report template, and so on.

Two members are not in the rename set as I understand it: `ReportTypeEnum.ColorantList`, which opens the recipe report template, and `ReportTypeEnum.Qc`, which opens the QC report template. I will leave them as they are, but I need to check that they still exist under those names. In the business-object file a `ReportTypeEnum.QC` check is being turned into `JobReport`. That makes me want to confirm how `Qc` is now spelled and what it means before I treat this branch as settled. A mismatch here would either fail the build or, worse, quietly send a QC template down another path. The same applies to any other `OpenEntityCommandParameters` calls or enum checks in this file outside the parts I am editing, such as the breakdown, brand and sample branches. Those may need the same treatment.

Behaviour has to stay identical. The product-template path builds its parameters once and then chooses the calculation editor or the full editor based on `ProductTemplateCalculationOnlyContext.IsActive`. Only the constructor call there changes. The production-preview branch must keep opening `productionPreview.ResultOid` rather than the recipe. Report types that match no branch must still fall through to the shared fallback at the end.

A test should feed the service a colormatch result and a non-colormatch result, and check which command runs and that the folder type is passed only for colormatch. It should then run one report template for each report type and check which command is chosen. The `Qc` and `ColorantList` cases deserve particular attention so that any drift in the enum shows up.